The gun control form has fallen out of step with the round lamp/button control. That control's settings now go by caption-oriented names: fill colour, caption size, caption colour, caption and sub-caption. The form's designer code still sets the old ones, so the form no longer builds or opens in the designer. Two context-menu entries, "Skip the Corvan Release Tool…" and "Attach the fishing neck…", do nothing when clicked, so operators cannot use them. The form also does not release its designer component container when it closes. All three should work again.

Today the designer half of GunControlForm configures two round buttons, leftLamp ("Enable"/"Fire") and hostControl ("ARM"). It sets ButtonColor, FontSize, TextColor, UpperText and LowerText on them. The round button class has moved to new names. FontSize is now CaptionSize, UpperText is Caption and LowerText is SubCaption, and UpdateAppearance is now RefreshAppearance. The colour properties move along with them: ButtonColor becomes FillColor and TextColor becomes CaptionColor. The class still draws Caption above SubCaption, and it draws a single line just above centre when SubCaption is empty. The old assignments therefore no longer compile, and they would break the Windows Forms designer, which parses InitializeComponent.

I keep every value exactly as it is and change only the property names. That means Gray fill, size 12, DarkGray caption colour, "Enable"/"Fire" on leftLamp, and "ARM" with an empty sub-caption on hostControl. The empty SubCaption on hostControl matters because it selects the one-line layout. HoverButtonColor, HoverTextColor, FontFamilyName and TextFontStyle keep their names here, so I leave them alone. I could add old-named forwarding properties to the button instead. That would leave two names for each setting in the property grid, and the designer would keep writing whichever one it found. Updating the call sites is cleaner. I should also check other places that probably use the old names, such as code that toggles lamp colours or calls UpdateAppearance, because those have to follow too.

The two menu items, skipSwitchItem (named "menuItemSkip") and skipAllItem (named "menuItemAttach"), get a font, name and text but no Click subscription, so clicking them does nothing. I will wire skipSwitchItem to NavigationTreeExpand and skipAllItem to menuItemAttach_Click. Wiring them in InitializeComponent keeps the subscription in the place the designer expects and manages. Both handlers need to exist in the code-behind with the (object, EventArgs) signature. NavigationTreeExpand is an unclear name for a skip action, so I need to confirm it really performs the skip that the item's text describes before I attach it.

The designer partial also has no Dispose override, so the components container is never disposed with the form. I will add the standard pattern: when disposing is true and components is not null, dispose components, then call base.Dispose. Before adding it I must make sure the other partial of GunControlForm does not already define Dispose, since a second override would not compile. The new CalibrateSpsForm and LicenseTextForm use this same pattern, so the form will be consistent with them.

A test should open GunControlForm and check the lamp properties. leftLamp should have Caption "Enable", SubCaption "Fire" and CaptionSize 12. hostControl should have Caption "ARM" and an empty SubCaption, and both should have Gray fill and DarkGray caption colour. It should confirm that clicking each of the two menu items reaches its handler. Finally, it should dispose the form and check that nothing throws and the components container is released.